Importing a GSTR zip archive extracts it into a "Temp" folder that is resolved against the current working directory. When the app is started from a shortcut or another folder, that can point somewhere unexpected or unwritable, and files there get deleted. Extraction should always use a Temp folder next to the application itself.

Right now the import branch calls Directory.Exists, Directory.CreateDirectory, Directory.GetFiles and ZipFile.ExtractToDirectory with the bare relative path "Temp". That path resolves against whatever the process working directory is at that moment. This is not necessarily the executable's folder, since a shortcut's "Start in", a launcher, or an earlier file dialog may have set it elsewhere. The code also deletes every file in that folder before extracting, so a wrong working directory means clearing out files in an arbitrary "Temp" folder, or failing on a folder the user can't write to.

I'll build the path once from AppDomain.CurrentDomain.BaseDirectory combined with "Temp" and use that single variable for the create, clear, extract and enumerate steps, so they can't drift apart. I'll update the comment so it describes the new resolution. The rest of the flow stays as it is: delete-before-extract, the first file from GetFiles treated as the JSON report, and the empty-archive case throwing into the catch. A test should launch with a different working directory and confirm extraction and the cleanup happen under the base directory. I still need to check whether other code in the project uses a relative "Temp" too.